When a player sends a gift, the result names only sent, already sent and refused. It cannot say that the player has no character on the chosen server, or that sending is closed for now. The client needs to tell these cases apart to show the right message. The account state should also carry the player's balance.

The gift result enum, OrigineDuCadeau, currently has Remis, DejaEnvoye and Refuse, among others. The window now reads the send result by parsing the server's string into this enum. It then switches on Envoye, DejaEnvoye, HorsJeu, Indisponible and Refuse, with a default error for anything else. HorsJeu and Indisponible have no enum members yet, so the switch cannot compile, and those results would drop to the generic error. I am adding both members, each with a short doc comment. Enum.TryParse works on names, so the new members must be spelled exactly as the server sends them.

EtatCompte is empty, and its comment says no caller reads it. I am giving it a nullable Solde bound to "solde", since an absent balance has to stay distinguishable from zero. I am also updating the comment. Other code probably starts reading this balance, and that still needs a look. A test should check that "HorsJeu" and "Indisponible" parse to the new members and that a missing solde deserializes to null.